The test that checks the log file controller appends messages to its file can pass for the wrong reason. A log left over from an earlier run in the working directory may already hold the expected line. The test should prove this run wrote the file.

Right now LogFileController_AppendsMessagesToItsFile enables a LeaLogFileDebugController at Info level and triggers some logging. It then reads "RaltaTra.Simpl.log" from the current directory and asserts that it contains the "Creating BoolElement for endpoint: /amp/channels/7/output/mute" line. Nothing clears that file first. If an earlier run left it behind with that line, the assertion passes even when the controller writes nothing. And if the file is missing, ReadAllText throws, which gives a confusing failure instead of a clear assertion message.

I'll compute the path once and delete the file before creating the controller. File.Delete doesn't throw when the file is absent, so a first run is fine. After the controller is disabled, I'll assert the file exists with a plain message such as "no log file was written", then read it from the same path. That way the test pins down both that a fresh file appears and that it holds the Info line. The rest of the test stays as it is.